When a leaderboard category is picked in the side bar, the bottom bar shows that area's types, but the board always opens the first category's first type. The mismatch shows the wrong rankings. Picking an area should open that area's own first type.

Right now `openCategory` sets `mSelectedCatId`, highlights the side bar button and fills the bottom bar from `GetTypeList(_catId)`. It then always calls `openType` with `mLbData.categoryList[0].typeList[0].typeId`, whatever `_catId` is, and the doc comment even records that. The list and the opened board drift apart for every area except the first. I could take the first entry of the list handed to the bottom bar, but its element type and contents are unclear to me. So I search `mLbData.categoryList` for the entry whose `areaId` matches `_catId` and open that entry's first type.

There are edge cases. If nothing matches, or the matching area has an empty `typeList`, I keep the old fallback to the first category's first type rather than open nothing. That fallback still assumes the first category has at least one type. I'll update the comment to match. A test should check that picking a non-first area opens its first type. It should also check that an area with no types falls back to the first category's type.